When a background validation or update fails, the user should get the fatal error window, and the error should be written to the error log. Under Mono this does not happen. The exception is passed back to the main window through BeginInvoke, and Mono keeps it in the call's result instead of passing it to the application's ThreadException handler. The failure is then lost without a trace. A worker failure should reach the same crash path on every runtime, and a test should prove it.

Today, when beginwork in a WorkerThread throws anything other than a ThreadAbortException, the catch calls callingForm.BeginInvoke with the form's raiseException and the exception. On Windows, the message loop sends an exception thrown from a BeginInvoke target to Application.ThreadException. Startup's handler then logs it and sets fatalException, so the FatalError window can be shown. Mono instead stores the exception in the async result, which nobody ends, so nothing is logged and no crash window appears.

I would rather not change raiseException on ThreadMarshalForm or switch to a synchronous Invoke from the worker. raiseException probably still needs to set exceptionRaised and rethrow, and other callers may rely on that. So I'll marshal to a small private method on WorkerThread, raiseOnForm. It runs on the UI thread, calls callingForm.raiseException inside a Try, and passes whatever comes out to Application.OnThreadException. That sends the exception to the same handler on both runtimes without relying on message-loop behaviour. One thing to check is that on Windows the exception is not now reported twice. Because it is caught, nothing escapes the delegate, so it should reach the handler once.

The test needs a WorkerThread subclass whose beginwork throws. It should create a real ThreadMarshalForm with a handle so that BeginInvoke works, and point errorLog and crashFile at temporary paths. Startup needs a config and a configWin, and the configWin is set by reflection because it is private. The private ThreadException method is hooked up as the handler, and the test waits for fatalException to be set. It then checks that exceptionRaised is true and that the log contains "worker failed". It also builds a FatalError from the stored exception and checks that its text shows the message and that it picks a crashN.wav sound. Afterwards it resets fatalException so other tests are not affected.